Nothing tests what happens when someone uses the Outlook ribbon on a task picked in the add-in's explorer. Mark complete, delete, high importance and follow-up today should each reach the server. When the server refuses the operation because the account is unlicensed, the add-in should show the server's error to the user. Today that whole path from ribbon to server to error box is unchecked, so a command that never reaches the server, hangs, or fails silently would go unnoticed. I want an end-to-end test that runs these commands against the test server and confirms the refusal is shown.

The existing tests in this class create an "admin" account pointing at the test server, start an AddinHost and remove the account in a finally block. None of them selects an item in the explorer or invokes ribbon commands. So I'm adding a test of the same shape: set up the account, start the host on "14.0.0.4760", and wrap everything in try/finally so the account is always cleaned up.

Getting to a selected task takes several waits. The add-in builds its folders under the Dalnono root asynchronously, so I walk the folder tree recursively and pump until "Sample tasks" appears. Then I make the folder whose name ends with FolderMyListsName current, which should create MainViewForm. The item list loads after that and clears its selection. If I navigate before it finishes, the list would probably wipe out my selection. So I subscribe a small handler for ChangeActiveDataSetMessage on the IEventAggregator and pump until it fires. Only then do I publish a NavigateMessage for "task.1" and wait until the delete and mark-complete buttons report enabled through GetRibbonEnabled. That tells me the selection has actually taken.

The commands open modal message boxes: a confirmation before delete, and an error box when the server refuses. A modal box blocks the test. A WinForms Timer still ticks inside the modal loop, so I poll Application.OpenForms for forms whose type name contains "MessageBox". A box captioned ErrorsResources.ErrorCaption gets its text recorded and is closed with OK. Any other box is answered Yes, which covers the delete question. I can't rely on a public text property for the message body, so I collect the instance's non-public string fields. That is probably where the message text sits on this platform. I start the timer only once the item list has loaded, just before navigation, so it doesn't answer boxes that appear during startup. I dispose it in the finally block.

Each command goes through host.Module.OnRibbonAction, the same way the add-in runs it, so the work happens on the pane's controller off the UI thread. Calling the controller directly from the test thread is tempting, but a WCF call made on the UI thread under Mono would sit out its timeout. Mono's HttpWebRequest posts back to the WinForms synchronization context, which that blocked thread can't service. For each of complete, delete, high importance and follow-up today, I clear the error list, fire the command, pump until an error arrives, and assert that the first error contains "OperationRequiresLicenseException". Because the server refuses delete as well, task.1 is still there for the commands after it, so the order doesn't matter.

The path has to actually run under Mono for this to pass. GetFocusedControl calls user32's GetFocus, which doesn't exist there, so on Unix it needs to search the open forms for the focused control. The layout response is a JSON object with a "result" field. It should be parsed that way rather than by cutting a fixed 23-character prefix. The domain enums need the alias names the server sends. The data set view's image lists need placeholder images up to the designer's count, so SetKeyName doesn't fail when the streams are empty.

The test pins down four things. Each command reaches the server rather than stopping in the add-in. The refusal comes back as the server's exception. The add-in shows it in its error box instead of swallowing it. And the delete confirmation doesn't block the flow.